The RPC helper calls go through a project-wide alias, `Cw`, that is declared once with `global using` and stands for `NetworkViewExtensions`. The two-letter name tells a reader nothing and is hard to search for. Every call site, including the award "mark as viewed" calls in UIProfile, should name `NetworkViewExtensions` directly, and the alias should go away.

In UIProfile the medal, champagne-moment and achievement branches each call `Cw.VRPC(netUser.networkView, "Mark…AsViewed", 0, uLink.RPCMode.Server, item.uid)`. `Cw` only exists because of the `global using Cw = NetworkViewExtensions;` line at the top of the file that defines `NetworkViewExtensions`. I want to drop that alias. Once it is gone, every remaining `Cw.` reference stops compiling, so this file has to change together with TUUIConnectorClient, DebugCommands and any other user. I could switch these calls to extension syntax, `netUser.networkView.VRPC(...)`. I'm keeping the explicit static form instead, because that is a plain one-for-one rename and it cannot bind to a different overload.

Behaviour stays the same. The RPC names, the `0` argument, `RPCMode.Server` and the `item.uid` payload all remain as they are. The real check is that the whole project builds with no `Cw` left anywhere, so I'll grep for `Cw.` after the edit. There are no runtime tests worth adding. At most, a test could confirm that each award type still sends its matching Mark…AsViewed RPC.